When a player picks an input method in the menu, the game turns on the other one. Choosing tilt gives swipe controls, and choosing swipe gives tilt. The setting should enable the control scheme the player actually chose, because the menu choice is currently useless or misleading.

Every frame, Update reads PlayerPrefs "PlayerInput" into PlayerNumperInput. A value of 0 sets InputSlop (tilt) and a value of 1 sets InputSwip (swipe). The menu probably saves 1 for tilt/rotation and 0 for swipe/touch, so the two readings are swapped and the player gets the opposite scheme. I should still confirm what the menu code writes. I'm fixing the mapping here, on the reading side, rather than changing the menu, because the saved values then keep their meaning and existing stored prefs are interpreted the way the menu meant them. The comment needs to match the new mapping.

The flags are never cleared, so switching preference during play can leave both active. The fix doesn't change that, and I won't pretend it does. If the key is missing, GetInt returns 0, which now means swipe instead of tilt, and that becomes the new default. A test should set PlayerInput to 1 and check that InputSlop is on, then set 0 and check that InputSwip is on.